In a versus match against the computer on a map with level 0 (nothing scrambled), the computer's solving routine throws an exception and the match never ends with a result. The computer should simply count as having finished, and the player should see the loss popup. Also, when the computer's cube becomes solved, its solving routine should really stop instead of running on behind the result.

The solving coroutine picks a chance-based step and, as its own comment says, every branch reads the last entry of oppShuffleList. On a level-0 map that list is empty, so the read throws and the result never appears. Before any branch runs, I check for an empty list. An empty list means the computer's cube is already solved, so I activate ResultObject and call SetResultPopup(1), the same pair the solved checks use. I skip both when _isFinish is already set, so the match doesn't get a second popup, and then end the coroutine with yield break. Guarding inside each branch would repeat the check, and every branch was at risk anyway, so one early exit is cleaner.

Separately, the three turn handlers call this.StopCoroutine(AISolve()) when SuccessCheck() passes in an AI match. That builds a fresh enumerator and stops nothing, so the running solve goes on. I replace those calls with a proper stop of the running AI move. The other scripts have the same mistake with chained coroutines and need the same kind of fix. A test should seed a level-0 match where the computer's first step picks the undo. It should expect the "lose 0-1" result with no exception. The existing last-move loss and the gauge draw should stay as they are.